The nightmare UI leaks resources when its video setup runs more than once. Each run creates a new render texture and never releases the old one. It also stacks another end-of-video handler, so when the cutscene finishes the reward flow can fire several times. Separately, when two cards are matched, the two matched card objects are left behind in the scene. Setup should be repeatable without piling up textures or duplicate end-of-video callbacks, and matched cards should be cleaned up when their match animation completes.

Right now the setup path computes realWidth and realHeight, builds a fresh ARGB32 RenderTexture, and assigns it to both _videoPlayer.targetTexture and videoImage.texture. Nothing holds a reference to the previous texture, so a second run orphans the old one, and Unity does not garbage-collect render textures. I'll keep the texture in a field and destroy the previous one before creating the next. Destroying it before reassigning is fine because the player and the image both get the new texture straight away.

The loopPointReached subscription is an inline lambda that calls PlayerOver. An inline lambda with no stored reference can't be unsubscribed, so every re-run adds another handler, and PlayerOver, which starts the reward flow according to the comment, would run once per registration. Moving this into a named method lets me do a -= then += each time, which is idempotent and cheap, and avoids tracking a separate "already subscribed" flag. A test should run the setup twice, reach the loop point, and check that PlayerOver runs once and that only one live render texture remains.

In the match animation, the DOMove completion destroys newTrans but leaves e1 and e2, the two matched cards, in the hierarchy. I'll destroy their gameObjects in the same callback, before RefreshProgress, and keep the existing order so RefreshProgress still sees the old _restCard value. Whether anything else still references e1 or e2 after the match, such as lists of remaining cards, probably needs a look so nothing touches a destroyed object.